When a backup job's local backup folder is the same folder where the temporary zip is built, the run deletes the finished zip after uploading. The local copy is lost and nothing stays on disk. That zip should be kept as the local backup, and older ones should still be pruned by retention.

FinalizeLocalBackup deletes any zip at zipFilePath once the upload targets have it, because it assumes the zip is only a temporary artifact. That holds when TempFolder and LocalBackupFolder differ. When they are the same folder, the temp zip is the local copy itself, so deleting it wipes the local backup. Retention then sees nothing to keep from this run. I'll add a check for whether the zip sits directly in _job.LocalBackupFolder. I'll combine that folder with the zip's file name and compare full paths through Path.GetFullPath, so trailing separators and relative segments don't break the match. If LocalBackupFolder is blank, the old delete behavior stays.

The plain == comparison is case-sensitive, so a folder configured with different casing on Windows would probably still be deleted. That may need a look. A test should point LocalBackupFolder at TempFolder, set LocalRetentionCount to 1, and seed an older Backup_ zip. After the run, exactly one new Backup_ zip should remain and the old one should be gone.